The CRILC HTML rendering leaves out general-information facts such as Bank Code and Validation Status, because their element names don't match the expected name fragments. Every element the renderer knows should appear in the tables, including tier capital rows, whatever their names are.

Today the loop keeps a fact only if its element name contains one of the Crilc constants: "Return", "Report" or "Sign". Then the switch maps the surviving facts to rows. NameOfReportingInstitution passes only because it happens to contain "Report". BankCode and ValidationStatus contain none of the fragments, so they are dropped even though the switch has, or should have, a case for them. I could add more fragments, but no single fragment is shared by every element the switch handles, so that list would keep breaking. Instead I set the three constants to empty strings. Contains("") is always true, so every fact passes and the switch alone decides the rows. Facts with no case probably fall through without output, which I still need to confirm. The comment should explain this so nobody "restores" the filter.

CrilcBfc changes from "Bfc" to "Tier". Tier context ids like asof_…_TierIMember don't carry a Bfc suffix, so matching on "Tier" is more reliable. I should check where CrilcBfc is matched, probably against the context ref. Row order still follows fact order. The test should add a ValidationStatus fact and assert that Name Of Reporting Institution, Bank Code and Validation Status appear consecutively. It should also assert that the Tier-II capital row still renders with the renamed tier contexts.